The PST feasibility check endpoint in the MVC controller does not send the client a proper response. Callers expect a JSON body with an operation result and an HTTP status that matches it: 200 with a success result when the PST file can be imported, and 500 with a failure result otherwise. The front end needs this to decide whether to go ahead with the import.

PstFeasibility sits in a controller under BRARENEX.Web.Controllers. It is probably an MVC controller, since it uses System.Web.HttpContext.Current and an HttpPost attribute. Yet it returns HttpResponseMessage, which is a Web API type. MVC has no handling for that type, so it probably just writes the object's ToString to the response with a 200 status. The JSON payload and the 500 status set on the HttpResponseMessage never reach the client. That is why a failed feasibility check looks like a success over the wire, with a useless body.

I'll change the return type to ActionResult and return the JSON through Content with the "application/json" content type and UTF-8 encoding, keeping ReturnOperationResult.Success and Failure as the payloads. For the failure paths I set Response.StatusCode to 500 before returning Content. Both failure paths get this: feasibilityOfPstImport returning false, and the final fall-through when the user is null or no file is present. I keep Content with JsonConvert rather than MVC's Json helper so the Newtonsoft serialization stays the same. Any JavaScript that calls this action should still get the same JSON shape, but it's worth a look. A test should check that a feasible file gives 200 with the success JSON, and that an infeasible or missing file gives 500 with the failure JSON and an application/json content type.